The Versus Solitaire app never registers a navigation node for the cross-promo interstitial screen, so the screen flow cannot show it. The main AlraVex app is gaining this registration. Versus needs the same, so cross-promo interstitials reach its players too.

Right now the Versus bootstrap publishes StickyChannel.RegisterNode for the application start meta screen, ApplicationRootScreen, the splash loader and the main menu, and nothing else in that run. When navigation reaches CrossPromo.XPromoInterstitialScreen, no node is keyed by that name, so the interstitial has nothing to serve it. The AlraVex bootstrap handles this by registering CrossPromo.XPromoInterstitialNode under typeof(CrossPromo.XPromoInterstitialScreen).Name. I'll publish the same registration here with the same name key so both apps resolve the screen alike.

I'm putting it right after the splash loader and before the main menu, matching where AlraVex places it. The registrations probably don't depend on order, but it keeps the two bootstraps easy to compare. XPromoInterstitialNode has to resolve in this file's namespace, which probably needs a using or a fully qualified name, so I still need to check that. A test should confirm that navigating to the interstitial from Versus reaches the node and does not fail silently.